The player cannot remind me of an upcoming programme on the channel I'm watching. I want to open a list of that channel's coming programmes, book or cancel a Windows reminder for each one, and see which are already booked. Programmes that have already started should not be offered.

ProgrammeReminder can already build a task name from the user SID, account, channel and start time, build the PowerShell arguments for the message box, and connect to the Task Scheduler. Set refuses a programme that has already started, but nothing picks out the guide rows that can still be booked. The new reminders sheet in the Skin reads a day of the playing channel's guide from now and needs a clean list to show. I'll add a small pure helper to ProgrammeReminder that takes the rows and a `now`. It keeps only rows whose Start is strictly after `now`, ordered soonest first. Keeping it free of UI and COM makes it testable.

For the edge case, a programme starting exactly at `now` is excluded, which matches Set's refusal of anything already started. Running programmes are dropped too. The file needs PrilaTra.Core imported for EpgProgramme. A test should pin down that running and starting-now rows are dropped and that the rest come back in ascending order. A second test should confirm that Name is stable for one booking and differs for another start time or another account/channel split.